The export cuts each day's comment at its first space, so "snow then sun" comes out as just "snow", and a comment that fills the whole field with no space comes out empty. The export should carry each day's full comment, as the list shows it.

Today the export looks for the first space in cWeatherFileRec.Comment with InStr and keeps only what comes before it. If there is no space at all, essay is set to empty. That was probably meant to drop the record's trailing padding. But the comment field is fixed-width and padded with spaces, so the first space is just as often a real word break. Multi-word comments get truncated. A comment that exactly fills the field loses everything.

I want the whole comment minus the padding, so I'll take the full field, remove any Chr(0) bytes a record may hold where nothing was written, and Trim it. That removes padding at both ends but keeps the spaces between words. Trimming the front too is probably harmless and likely matches the list. Whether the list really strips padding the same way still needs a look. A blank comment still exports as empty. The in-memory row gathering and the column order stay as they are. Because essay can now contain spaces, I should check that whatever separates columns in the output still keeps them apart. A test should write a day with a multi-word, space-padded comment and assert that the exported row carries the complete text. It should also check that a day with no comment exports an empty field.